The field scene's state declarations use tuple element names that no longer describe what they hold, and the rest of the scene, now split across several partial files, reads those values under different names. For example, the per-actor animation state is named and commented as a clip name, seconds and a movement state, when it actually holds ticks played and a finished flag. The character clip tuple also disagrees with the character bank's own clip shape. Every declaration should name its contents accurately and match the code that reads it, so the scene builds and reads clearly. Behaviour should not change.

The main declarations file for FieldScene holds dozens of readonly collections whose value or key types are named tuples. Many of those element names are generic or simply wrong. The activity waits call the actor `Name` and the mask `Activity`. The camera still waits call their count `Tick`. The model views call their flag `Snap`. The rig bank key is `(Kind, Name)`, when it really pairs an actor with a bank. `ModelScreenScales` has no element names at all, only eight positional slots. The public `AnimationStates` is declared as `(Name, Time, Movement)`, and its comment speaks of seconds and a movement state. What it tracks is a clip, how long it has played in ticks, and whether it has finished.

Tuple element names only exist at compile time, but code written against them stops compiling when they differ. The scene is now spread over partial files that use the meaningful names: `Actor`, `Index`, `Completed`, `Clip`, `Elapsed` and so on. The character bank's constructor already takes its clips as `(Ticks, Meet, Cues, Views, Row, Single, First)`. So `CharacterClips` has to carry exactly that shape. Otherwise `Frames`, `Times`, `Pass`, `Next`, `Play` and `Total` would leave two names for the same slots, which is misleading and invites access mistakes.

One option is to replace these tuples with small records or structs, which would make the names permanent and self-documenting. I am not doing that. It would touch every construction site and every deconstruction. It could also change copying and equality behaviour for the dictionary keys. And it would break the match with the tuple the character bank already hands over. Renaming the elements in place keeps the runtime types identical (ValueTuple with the same generic arguments), so there is no change in behaviour, only in what the compiler accepts and what a reader sees. While I am in the file, I will give `_triangleSets` and `ModelScreenScales` names too (Node/Mesh, and Share, Floor, DistanceDivision and the rest). I will also add a short note that the diffuse, specular and reflection maps only have entries for surfaces carrying light_normals, and rename the reflection tuple to `(Window, Strength)`.

There are a few edge cases. `_rigBanks` and `_animationWaitAddresses`/`_dialogueWaitAddresses` use tuples as keys or values. The names play no part in hashing or equality, so lookups are unaffected. `AnimationStates` is public, so any caller outside these partial files that reads `.Name`, `.Time` or `.Movement` will break. That still needs a look across the project. Its comment must also change to say ticks played and finished, or the rename is only half honest.

The `using CalnoDex.Core;` directive looks unused in this file. The sibling partial file imports only System, System.Collections.Generic, System.Threading.Tasks, Godot and CalnoDex.Flow. I still want the build to confirm that nothing here resolves a type from that namespace before I drop it. Beyond that, every reader in the other partial files has to use the new element names. That includes the completion queues, which now expose `Completed` rather than `Completion`. A compile of the whole scene is the real check.

For tests, there is little runtime behaviour to pin down, since the types erase to the same shapes. What matters is that the project builds with no tuple-name mismatch warnings. A character bank should load its clips into `CharacterClips` without conversion and play an animation whose `AnimationStates` entry advances `Elapsed` and sets `Finished` as before. The existing wait and completion ordering tests for animation, dialogue, distortion and actor conditions should pass unchanged, because none of the ordering logic depends on element names.